The game tests keep their own hovering helper and re-implement "hold the ninja at a point and step" by hand in several places. For coin collection they also compare the HUD's Points plus PointsToAppend. Meanwhile the shared test scene already offers holding, staying and point reading that other test files use. The duplicated code makes these tests harder to read, and the coin test depends on a moving coin being under the finger after a single frame. I want these tests to use the shared scene helpers and to collect a coin reliably, with the same assertions as before.

Right now this test class has a private static Hovering(x, y). It waits for the ninja and then calls Scenes.StepUntil with a lambda that holds the ninja at (x, y, 130) and always returns false, so it just holds for 0.1 seconds. Other tests in the class copy the same pattern inline. The campaign test holds at (240, 400, 130) for 1.3 seconds that way. The village level-end test steps until level_end(Clone) shows up, holding the ninja on every step while it still exists. The coin part of the first test is different. It reads the coin's CoinPoints and sums Hud.Points with Hud.PointsToAppend. Then it steps one frame, holds the ninja at the coin's current position, steps another frame, and expects the coin to be gone.

GameScene already has HeldNinja, Stay, StayUntil and Points, and the obstacle tests use them. Because of that, Hovering and the inline hold loops are duplication I can drop. Stay(1.3f) replaces the inline 1.3-second hold. StayUntil with the level_end condition replaces the StepUntil that held the ninja on each step. HeldNinja replaces every Hovering(240f, 400f) call. I'm inferring that these helpers hold the ninja at GameScene.Spot while stepping, which is a different point from the hard-coded 240/400, and I still need to confirm that in the scene helper. The TOUCH tip assertion and the "00:01" counter check should stay as they are.

The coin check is the part I trust least. The coin is probably being tweened by iTween, since the test finds it by the "attractive" tag. Moving the ninja to wherever the coin was a frame ago is a race. I'd rather take the motion away: call iTween.Stop on the coin, put it at GameScene.Spot where the ninja is held, and Stay for 0.1 seconds. Then the ninja touches the coin on its own and the coin gets destroyed. I considered bringing the ninja to the coin instead of the coin to the ninja. The test only cares about the pickup, though, and keeping the ninja at the spot matches the way every other helper holds it. For the score I'll use GameScene.Points in place of the manual HUD sum. I'm assuming it covers points still waiting to be appended, so an animating counter can't split the total. That needs a check before I rely on it.

One edge case is that 0.1 seconds has to be long enough for the collision to register and the coin to be destroyed. Another is that a Unity-destroyed object compares equal to null, which is what Assert.True(coin == null) depends on. With the ninja now held at Spot, anything else sitting near that point may behave differently.

The obstacle tests change alongside this for what looks like a related reason. The gold bar in one test gets ObjectY set to 205, and the static gold bar is moved from (240, 400) to (40, 200). The likely reason is keeping those objects away from where the ninja is held, so they don't hit it by accident.

The tests should still pin down the same things. The coin disappears and exactly its CoinPoints are added. The level timer reads "00:01" after the hold. level_end appears within 5 seconds. Beating level 20 unlocks FOREST. A bounce registers JumpNumber 1. The after-lives check of 2 following DieOnTheSpikes stays too.